Code that needs to know whether a function body is a generator has to check for `yield` and `yield from` separately, because they are unrelated AST node classes. That is easy to get wrong: a check that only looks for one of them misclassifies generator functions. Both should be recognisable as "makes this function a generator" through one check.

Today `YieldEx` and `YieldFromEx` both derive directly from `Expression` and both report `Operations.Yield`, but they share no type of their own. Any analysis asking "does this body yield?" has to name both classes, or fall back on comparing `Operation`. Comparing `Operation` would work for these two, but it couples callers to the enum, and the enum value is not a type a visitor or pattern match can name cleanly. So I'd add a small marker interface that both classes implement. It has no members, because the shared meaning is purely "marks a generator".

It doesn't change the base class, the `VisitMe` dispatch or the `Operation` values. Other files that currently test for `YieldEx` alone, probably generator detection in the binder or the function-flag computation, still need a look so they can switch to the common check. A test should confirm that a function containing only `yield from` counts as a generator, just like one containing a bare `yield`.